Several names in the Lua bridge code are inconsistent or misleading. A parameter is spelled AssetName in PascalCase, and a local variable takes the name of the method it sits in (OnApplicationQuit). GetScripts keeps a redundant copy of the normalized script path, and the progress APIs spell "status" as "statue". I want the names cleaned up to match normal C# conventions without changing any behavior, so the code reads clearly and stays easy to maintain.

In this file, OnApplicationQuit fetches the Lua global "OnApplicationQuit" into a local that is also called OnApplicationQuit. That shadows the method name and reads confusingly, so I'll call the local fun. AddScripts takes a parameter named AssetName, which looks like a property; it becomes assetName, to match the LoadAssetFailureEventArgs.Create parameter I'm renaming the same way. GetScripts builds newfn from fn.Replace('.', '/'), assigns it back to fn, and from then on uses only newfn, so two variables hold the same value. I'll normalize fn in place and drop newfn. The lookup, the fallback to Callanor.LuaLoader.LoadScript, and the caching through AddScripts all keep the dotted-to-slashed key, so lookups and cached entries are unchanged.

Other files get the same kind of cleanup. The SetProgress delegate, the method and the Lua wrapper rename statue to status. callLuaFunc's isCLose becomes isClose. A pooled LuaSendEventArgs local that was misnamed loadSceneSuccessEventArgs gets a name matching its type. The form depth calculation replaces a literal 10000 with LuaGuiGroupHelper.DepthFactor. That one is only a rename if the constant really equals 10000, so I need to check it. Everything else is a local or parameter rename, which Lua bindings don't see and C# callers see only when they pass arguments by name. A test should confirm that GetScripts("a.b") returns the bytes stored under "a/b" and that a second call hits the cache.